The response-reading loop in the translation request code declares a string up front, sets it to null and reuses it both as a per-chunk buffer and as the final assembled response. This makes the code harder to follow. Each variable should have one clear purpose, with behaviour unchanged.

The loop reads from resStream into buf until Read returns 0. Each non-empty chunk is turned into a string with Encoding.ASCII.GetString, stored in tempString and then added to sb. After the loop, tempString is overwritten with sb.ToString(), and the JSON handling that follows works on that value. So one variable holds two unrelated things, and it is declared as null well before it is used. I'll append the decoded chunk straight to sb and declare tempString only at the point where the full text is built. Renaming it would be cleaner, but the code after this point refers to tempString, so keeping the name leaves that code alone.

Behaviour stays the same. The count != 0 guard, the ASCII decoding and its comment, and the loop condition are all kept. Decoding each chunk separately is still fine because ASCII is one byte per character. A test should check that a multi-chunk response produces the same assembled string as before.